In the settings page, "Protokoll zurücksetzen" deletes the queued unsent jobs along with the log, so pending work can be lost when a user only wants a fresh log. Resetting the log should keep the queue, while resetting the whole pad still removes both. Tapping "Übertragungsprotokoll" when no log exists should tell the user there is no log instead of trying to share a missing file.

Today there is one deleteLogFile routine, shared by ClearLogFile and the pad reset path. It removes log.txt in the cache directory and then queue.json in the app data directory. That is right for a full pad reset, which also clears Preferences, but wrong for the plain log reset. I add a boolean parameter so the pad reset passes true and ClearLogFile passes false. A separate queue-delete routine would split logic that the swallowed-exception block already covers. The doc comments on both need rewording. ShowLogfile hands a ShareFileRequest to Share.RequestAsync with no existence check, and its comment admits this. After the log reset that is the normal state, so I check File.Exists first and show a DisplayAlert titled "Protokoll" with "Es ist kein Protokoll vorhanden." and "OK".

The test should seed a queue file and tap the log reset. It then asserts that the log is gone and the queue is still there, and that tapping the share button produces that alert. After the pad reset it should also assert that the queue file no longer exists.